The ammonia-water and nicotinic-acid smoke effects are driven by the wrong reagents. The ammonia smoke switches on and off according to the nicotinic-acid entry in its container, and the nicotinic-acid smoke follows the ammonia entry. As a result, each smoke shows up or stays hidden incorrectly. Each smoke should follow its own reagent's loaded amount so the lab shows the correct visual feedback.

In Update, the ammonia block (LabAnShui) looks up its reagent with Util.GetLabStr("85842"), and the nicotinic-acid block (LabYanSuan) uses "87495". It checks GetYPIndex against -1 and then reads yp_mol at that index to decide whether anShuiSmoke or yanSuanSmoke gets SmokeController(…, 2). The two lab-string keys are crossed. Each container searches for the other reagent's name, so when that reagent is absent the index is -1 and the smoke does not appear. If the container holds the other reagent, the smoke reacts to the wrong quantity. The fix swaps the keys, giving ammonia "87495" and nicotinic acid "85842", in both the index check and the yp_mol access inside each block.

I keep the outer -1 guard in front of the yp_mol indexing, as the comment requires, and I only change the keys inside it. I should confirm in the lab string table that these two keys really resolve to the ammonia and nicotinic-acid names. A test should load each container with its own reagent and check that only its own smoke turns on. It should also check that an empty or zero-mol container keeps its smoke off.